In melody mode, restarting soon after the melody starts makes it play twice, with notes doubled. Restarting in the last second after the melody finishes still brings up the end-game window. In both cases a restart should start the melody once and keep playing.

The restart code decides whether a spawn loop is still running by checking indexOfNote != 0. SpawnMusic sets indexOfNote to 0 and then waits 2 seconds before spawning anything. So a restart during that first wait sees zero and starts a fresh SpawnMusic right away, while the old one carries on, and the melody is doubled. At the end, the loop prints "endGame", waits one second, and then sets _GameManager.gameEnded unconditionally. A restart during that second does not stop the old run from ending the new game. I'll track the loop with its own boolean, set as SpawnMusic begins and cleared when it exits, rather than read indexOfNote, which is really a note index. I'll also skip setting gameEnded when restartCoroutine is set, which the restart path probably raises while waiting for the old loop to stop.

The test should pin down both windows. Pause at 0.5 seconds, restart, and wait long enough that piano_E4 1 is heard exactly once. Then run until endGame is logged, pause, restart within the second, and assert that windowEndGame does not show.